The test server does not handle match-3 tournaments properly. When the game posts a score, the player should end up ranked in every active tournament with that score, and the tournaments should show as current and not yet ended. The leaderboards should then list the player's own entry with the posted score. Without this, tournament flows cannot be exercised end to end against the test server.

The existing tests in this class log in, fire a GameServer request with a callback, and spin with PlayUntil until the callback delivers. Tournament support should follow the same pattern. After LogIn, I call M3Tournament.PostScoreData with an M3PostScoreDTO adding 40 and wait for the list of M3TournamentDTO. Then I call GetLeaderboardData and wait for the leaderboards. The server side that answers these calls probably needs new handlers and state. That work belongs in the other files, and I still need to check what the client expects in each response.

The test should pin down the observable contract. There are three tournaments. Each one reports score 40, position 1 and status Current. The Month tournament's endTime lies after GetServerTime, so it counts as running and not expired. Each leaderboard holds exactly one entry, and that entry is marked mine with score 40. Using Single on the list also checks that no placeholder players get mixed in. I add System.Linq for Single and System.Collections.Generic for the typed lists. I compare the tuple of score, position and status so a failure message shows all three fields together.